The ads component does not report the full AdMob interstitial lifecycle. After an interstitial or forced interstitial is shown, nothing signals that it was closed or that it then succeeded. The banner is also left alive when the scene resets. The debug status should reflect close and success, and the banner should be destroyed on reset, so game code and tests can react correctly.

Today, showing an AdMob interstitial logs "AdMob: showing interstitial" and shows the banner. After that, adsDebug never moves past that point. The simulated host probably fires no closed event on the next frame, or the component probably ignores it. The forced interstitial path needs the same fix: one frame after showing, it should read "ADMOB CLOSED: ", and the frame after that "ADMOB SUCCESS: ". That ordering matters, because game code likely waits on success to grant a reward or continue. Separately, Host.Reset() tears the scene down but does not log "banner destroyed", so the banner is probably leaked or simply never disposed.

I plan to wire the close and success callbacks into the status the component reports, staggered across frames to match how the SDK behaves. I also need to destroy the banner when the component is torn down. The tests should pin down exact debug strings after the Host.Frame() calls that follow each shown interstitial, not just that something was logged, and should assert that the banner is destroyed on reset.